Each platform seeker test class carries its own private helpers for two routine steps: connecting the driver to a net box and applying an experiment's platform assignment. The copies differ slightly. Some hard-code the platform type, some accept it as a parameter, only one can also run the seek-assignable path, and none give access to the experiment platform they build. Where a test needs that platform, it repeats the whole setup inline. I want the shared test rig to offer these steps once, so every seeker's tests connect and assign the same way and new tests stay short.

In the DS1006 tests, a private Connection(rig) builds a ConnectionHelper over rig.Host with a throwaway MessageWrapper("test", 0, "test"). The seek test calls TryConnect("127.0.0.20", out _, "box") on it and never disposes it. A private Assign(rig, seeker, assignment, apply) turns single quotes into double quotes and creates a PlatformObject of type ds1006DCI named "experiment" with parsed AssignmentInfo. It then calls either ApplyPlatformAssignment or SeekAssignablePlatform. The DS1104/DS1401 tests, the DS1007 tests and the VEOS test each have their own near-copy. The DS1401 tests also construct ConnectionHelper inline with box type 2.

The cause is that this plumbing never moved into Rig, which every test class already shares. The copies have drifted. Only this file supports apply = false, the DS1401 file passes the type as a parameter, and the VEOS test writes raw escaped JSON by hand. That is because it needs the experiment PlatformObject afterwards to check AssignedPlatform, and no helper returns it.

I'll add Connect(address, boxType) and Assign(seeker, assignment, apply) to Rig. Assign will keep the last experiment platform in an Experiment property. Rig is the right home because it owns Host, and every test already creates one. I also considered a shared static base class or a separate helper type, but tests would still have to pass the rig in on every call, which is the same noise I'm trying to remove. Assign won't take a PlatformType; it will read seeker.ProvidedPlatformType. The seeker being tested is the one that knows its type, so callers can no longer pass a type that disagrees with it. I still need to check that ProvidedPlatformType on each seeker matches what the tests passed to rig.Seeker<T>, for example ds1006DCI here and DS1007 and VEOS elsewhere. Otherwise the parsed AssignmentInfo changes.

On edge cases: Connect will dispose its helper in a using block, where the old calls left it alive. Before I rely on this, I have to confirm that disposing a ConnectionHelper doesn't drop the box connection it just made. If it does, the boxes behind 127.0.0.20 and 127.0.0.40 would disappear, and the seek and activate tests would fail for the wrong reason. Connect will also pass boxType explicitly with a default of 1. The old DS1006 call relied on TryConnect's own default, so I need to check that the default really is 1. The quote replacement stays identical, so existing assignment strings keep working. Experiment is overwritten on every call, which matches how the DS1007 test assigns twice and only asserts on the results.

Then I rewrite the call sites. The DS1006 Assign callers become rig.Assign(seeker, …), including the two apply = false checks, and the seek test uses rig.Connect("127.0.0.20"). ConnectionHelperFollowsTheNetBoxConnections exists to test the helper itself, so it builds its ConnectionHelper inline rather than going through Rig. The other files drop their private Assign and the inline ConnectionHelper constructions, and the VEOS test reads rig.Experiment.AssignedPlatform.

No production code changes, so the existing assertions are the check. The seek test must still register "bench" and "DS1006_2". The assignment theories must return the same PoName or null with the same messages. The seek-assignable test must still leave exactly one registration. The VEOS test keeps checking that the value ApplyPlatformAssignment returns and the experiment's AssignedPlatform agree, which is the behaviour the Experiment property makes checkable through the rig.